Several Module1 helpers have short, meaningless names like fyi, ewn, fmq and fzb, so callers and tests cannot tell what they do. The language-file reader and the mesh and viewer helpers should get descriptive names, so the code reads clearly and is easier to maintain.

Today the language tests call Module1.fyi(table, path, iLang) to fill one row of the language table from an XML file. The doc comment on that method says it reads <s> and <m> entries and leaves the row untouched if the file cannot be read or parsed, but nothing in the name says so. The same kind of opaque name runs through the mesh and viewer code: ewn clears a mesh, fmq deletes one, fzb deletes a graphic viewer, and there are others. I am giving these descriptive names, such as LangReadFile, MeshClear, MeshDelete and GraphicViewerDelete.

This is a rename only. Signatures and behaviour stay as they are. Every call site has to follow, including the language loop in the UI, the cleanup paths, and the Edit, Scan and Language tests. Comments that mention the old names, like "after exa fills it", need updating too. Names I have not mapped yet, such as etx and evk, keep their current names for now.

For this test file, the two language tests only switch to the new name. They should still show that a German file feeds the message boxes, and that a malformed or missing file leaves table[7, 17] and table[8, 17] null.